When a building spot search runs somewhere crowded and no cell passes, the radial search never pauses between frames. It tries every cell in a single frame and stalls the game. The search should spread its work over frames, a batch of cells at a time.

In the radial spot finder, mTestCount is meant to limit how many cells are tried before the coroutine waits for the end of the frame. Right now it is only incremented inside the branches where parameters.test succeeds, and both of those branches return the pooled result, invoke the callback and yield break. So the counter only ever moves when the search is about to end anyway. On the path that matters, where every cell fails, it stays at zero, the CellTestsPerFrame check never trips, and the whole search runs in one frame.

I'll drop the increments from the success branches and count once per cell, after all of that cell's rotations have been tried and just before the check. This counts cells, not individual test calls, which matches the name CellTestsPerFrame and keeps each cell's rotations together in the same frame.

A test should use a predicate that always fails and step the enumerator once. The first yielded value should be WaitForEndOfFrame, and the number of test calls should equal the number of rotations tried per cell times CellTestsPerFrame.